In several edge-width routines, the grey level sampled at the centre point is stored in a local called `avg`. That name suggests an averaged value, but it is just the single pixel at the centre. Together with `gl_min`/`gl_max`, which already hold the opposite of what their names say, it makes the "passed quarter" stop rule hard to read and easy to get wrong when editing. I want the centre sample to have a name that says what it holds, consistently in all four routines, and the behaviour must stay exactly the same.

Each of these four routines takes one grey value at the edge centre. The first takes it as `vGrays[iCen]`. The other three dereference `ptr0`, which points at `pt` in `infoInsp.pImgMem`. The value goes into a `byte` named `avg`, and it is used in exactly one place: the test that sets `bIsPassedQuarter`. That test requires the contrast (`gl_min - gl_max`, or `iMin - iMax` in the last routine) to be above 50, and the centre value to be above the darker level plus one third of the range. Nothing is averaged anywhere, so `avg` describes the variable wrongly.

The trouble is readability. The comment already warns that `gl_min` holds the maximum and `gl_max` the minimum. A reader who also assumes `avg` is a mean of the profile will misread the threshold as comparing a mean against the range, when it actually asks whether the centre pixel sits above the lower third. I'll rename it to `gl_cen`. That name follows the `gl_` prefix the neighbouring grey-level locals use, and it matches `iCen`, the index it is read from in the first routine.

I considered also renaming `gl_min`/`gl_max` to match what they hold. That would touch every loop that updates them and the threshold expressions in the three routines that use them, and the existing comment already documents the inversion. So I'm leaving them as they are and keeping this change to one local whose name is plainly wrong.

The rename must not change behaviour. The type stays `byte`, the initialisers stay the same, and each comparison keeps its operands and its integer arithmetic. In the first routine `avg` is declared on a line with several other variables, so only that one name changes on that line. I need to make sure no other use of `avg` is left in each method's scope. After the rename, any leftover reference would fail to compile, so the compiler will catch any I miss. I should also check that no method in the namespace already has a local or field called `gl_cen` that would be shadowed. Nothing else in the file depends on the local's name, because these are method-local variables.

Since this is a pure rename, a test only needs to confirm that the edge-width results don't change. It should run each of the four routines on synthetic profiles that fall on both sides of the one-third threshold: one with contrast just above 50 where the centre is brighter than that level, and one where it is darker. For each profile, the returned widths and the quarter-stop behaviour should match what the code produces now. A range like 40..190, with the one-third level at 90, is an easy fixture to build.